The four-team cup test only checks the draw-then-replay rule for a semi-final. Nothing checks that a drawn third-place match is also handled the same way: the draw counts for nothing, the chat announces that extra time is required, and the next result decides the match. The test should cover the third-place match too, so a regression there gets caught.

FourTeamCupPlaysSemiFinalsFinalAndThirdPlace loops over the cup matches. For each match it records the Red player's nick as the winner and the Blue player's as the loser, then reports results through Result(sm, ...). Right now only match index 0, the first semi-final, gets a 1:1 result before the deciding 2:0. The assertions then check that the draw message "Remis (1:1)! Wymagana dogrywka" shows up, that the two semi-final losers meet in the third-place match and the winners in the final, and that the podium line names the third-place winner. A drawn third-place match is never exercised.

The change is small. I extend the draw condition to played == 2, which the existing assertions show is the third-place match: winners[2] and losers[2] are the semi-final losers. Then I assert that the chat contains the third-place-labelled draw message "[TURNIEJ - 3. miejsce] Remis (1:1)!". The existing ordering and podium assertions still have to hold after the extra draw, which shows the draw neither advanced nor recorded anything. I update the comment to describe the new scenario.